Comparing a stored user-data record against a new MBUserData throws a NullReferenceException whenever the persisted Email, Entity or Reference value is null. The comparison should treat null values normally. Separately, the lazily created shared repository must never be seen by other threads before it is initialized.

The key-field comparison calls Equals on the result of GetPersistenceValue for "Email", "Entity" and "Reference". If the stored value is null, that call throws instead of returning false. Using the static object.Equals fixes it: two nulls count as equal, one null counts as different, and otherwise it defers to the instance Equals as before. I prefer it to adding explicit null guards in each case branch because it keeps the three cases uniform and short. A test should compare records where the stored or the new value is null on each side, and where both are null.

The repository getter is double-checked. Today it assigns the repository field before calling Initialize, so another thread passing the outer null check can grab a half-initialized instance. I'll build and initialize a local instance, then publish it to the field. The field probably also needs to be volatile for this to be fully reliable, which I still have to check.